Each time a friend row is filled in with a face picture, a new material and a copy of the friend's texture are made. Nothing ever frees them, not when the row is refilled and not when it is destroyed. Over time, with rows reused or recreated, these objects pile up and waste memory. Each row should hold at most one face material and texture, and free them when they are replaced or when the row goes away.

Today the setup method on FriendButton creates a local Material with the "Unlit/Transparent Colored" shader. Its mainTexture is an Instantiate copy of friend.texture, and the material goes onto faceTexture. Because the material is a local variable, the button keeps no field of its own for it. Calling setup again makes another material and texture, and neither the old nor the new one is ever destroyed. Since the texture is a copy, destroying it cannot harm friend.texture.

I'll keep the material in a field and add a Unity OnDestroy that destroys the material's mainTexture and then the material. Setup will call the same cleanup before it builds a new face, so the release code exists only once. The null check covers the first fill and rows that never got a texture or shader. The stale field still points to the destroyed material, but it is reassigned at once, so it does no harm. If setup skips the image branch, the old face stays and is freed later in OnDestroy. A test should fill one row twice and check that the first material and texture are destroyed. It should also destroy the row and check that the current pair is freed.